Restarting a level while a matched line is still popping, or while columns are still falling, corrupts the fresh board. The new first board should come back exactly as it started and play normally, with swaps that pop and score. Otherwise restarting mid-animation leaves the game broken.

On restart, Game calls StopLevel, clears the powerup cursor, and then has TileManager and SymbolManager reset. The old tiles and symbols are probably only destroyed at the end of the frame, so until then they are still live. A swap coroutine can keep running, and pending Invoke calls on Symbols can still fire. These leftovers spawn, drop or pop pieces into the new board. To fix it, before the managers reset I stop all coroutines on Game, deactivate every child under mTileRoot and mSymRoot, and call CancelInvoke on every Symbol, including inactive ones.

Reworking destruction to be immediate would touch much more code, so cutting off the old pieces is the narrower fix. The test has to cover both timings: a restart right as the line pops ("wait 0.1") and one while the columns fall ("wait 1.2"). Each time, after the restart the board must equal the starting board. A follow-up swap must then explode and raise mTxtScoreValue above zero.